The test project has the same private helper for running raw SQL against the store database copied into more than one test class. DataTests has its own, and another test class has the same helper plus a near-identical twin that returns a scalar. Every copy opens a connection from the current RMS connection string and binds positional @p0, @p1… parameters. I want one shared way for tests to run a parameterized statement on the store database. The test classes should stop declaring their own copies, so fixes or changes to how tests seed data happen in one place.

Right now DataTests declares a private static Sql(string, params object[]) method. It builds a SqlConnection from RetailStoreDbConnectionStringBuilder.GetCurrentConnectionString(), opens it, and creates a SqlCommand. It adds each value as "@p" plus its index and calls ExecuteNonQuery. The tests use it to clear and seed ValraViaCardOnFile, TenderEntry, ValraViaPayment and ValraViaPaymentAdjustment rows before exercising the activities and repositories. The other test class has the same Sql body plus a Scalar variant whose only difference is that it returns ExecuteScalar. That makes three copies of one connection-and-parameter loop, and they can drift apart.

The root need is a shared helper. I'll add an internal static class, StoreDatabase, in the test project with one method, Run, that keeps the exact behaviour: same connection string source, same @pN naming, same AddWithValue binding. Making it internal keeps it out of anything outside the test assembly, and it needs no state.

The code suggests two ways to go. I could keep two methods, one non-query and one scalar, mirroring what exists. Or I could have one method that calls ExecuteScalar and returns object. I prefer the single method. ExecuteScalar runs the whole statement just like ExecuteNonQuery for DELETE and INSERT. It returns null when there is no result set, which callers that ignore the return value never see. Callers that do want a value get the first column of the first row, as the old Scalar did. One entry point is easier to find and keeps the duplication from coming back as a pair. The one behavioural difference is that the rows-affected count is no longer available, but no caller used the void Sql's result.

Edge cases to keep intact: the parameter loop must still name parameters from @p0 upward in argument order. The tests rely on that, for example the card-on-file rows passed as an object[] straight into the params array. The Tender insert also reuses @p1 twice in one statement, which works because the name is bound once. AddWithValue type inference stays the same, so bool, int and string values bind as before. The connection is still disposed via using, and the command is not explicitly disposed, same as before. I'm not changing that here.

What else changes: in DataTests, every Sql call becomes StoreDatabase.Run. The private helper goes, and so do the System.Data.SqlClient and ValraVia.Data.RMS usings, which were only there for it. The other test class gets the same treatment. Its Sql calls in SaveTender and the cash-out item and register setup switch over, and both its helpers and its SqlClient using go. Its Scalar call sites also need to switch to StoreDatabase.Run. I still need to check that none of them depended on anything beyond the returned object, and whether that class uses RetailStoreDbConnectionStringBuilder elsewhere so its RMS using must stay. It does pass that connection string to ExternalTenderRepository, so probably yes.

No new test is really needed, since this is a refactor of test infrastructure. The existing tests are the check. The card-on-file listing should still return only customer 9101's active cards. The payment lookup by last four should still find the right entry or none for "9999". The adjustment update should still store the latest tip. If any of them start failing, the likely cause is seeding, because these tests depend on their setup statements running exactly as they did.